The driver integration test in UCRecorder.Tests has a thread-safety problem. The driver raises DevicesOnline and ConnectionUpdate on its own threads, and the handlers append to the `online` and `updates` lists under a lock. The test's polling waits read the counts and scan the lists without taking that lock. That is an unsynchronised read of a List while another thread writes to it. It can make the test flaky or let it see stale state. Every wait should read the lists under the same lock the writers use, and the test should keep the same steps and timeouts.

The test subscribes to driver.DevicesOnline and driver.ConnectionUpdate. Each handler takes a lock on its target list, `online` or `updates`, and adds the event args. The test then calls SpinWait.SpinUntil with timeouts of 10000 and 5000. The predicates it passes read `online.Count`, `updates.Count` or `updates.Any(...)` directly, without any lock. Those predicates run on the test thread while the driver's threads may be inside Add. List<T> gives no guarantee for concurrent reads and writes. Enumerating with Any during an Add can also throw, because the collection was modified.

The simplest correct fix matches the writer side: each predicate takes the same lock. That means `lock (online)` for the devices wait and `lock (updates)` for each connection wait, including the final Any that looks for ConnectionState.Idle. I'm choosing this over a thread-safe collection such as ConcurrentQueue. It keeps the handlers and the indexed assertions like `updates[2]` as they are, and the handlers already use lock, so the pattern is set. I'll also add a short comment near the subscriptions. It says the driver adds from its own threads, so the lists are read under the same locks.

The assertions that index into the lists right after a successful wait, such as `online[0].Group` and `updates[1].Connection.State`, stay unlocked. Once SpinUntil returns true, the expected element is already in the list. Taking the lock inside the predicate also gives the memory barrier that makes that element visible. A later event could still arrive and be appended while an indexer is read. I'd want a closer look at whether that matters, but each wait is followed only by reads of elements already published. The exact-count waits (`== 1`, `== 2`, and so on) stay strict as before, so an unexpected extra update still shows up as a failure.

Nothing outside this test needs to change. The driver's event raising and the recorder stub are untouched. The timeouts, the call sequence (StartCall, answer, PauseRecording, ContinueRecording, hangup) and the values asserted stay the same.

As for what the test pins down, it still checks the same behaviour. One DevicesOnline for group "0" with two channels. A Ringing inbound connection with CallId "0.1". Connected after answer. Muted "1" with Recording "Silence" after pause, then "0" with "Normal" after continue. An Idle connection after hangup. The only difference is that the waits are now deterministic with respect to memory, not racy reads that happen to work.